On mobile builds, only the level-based achievements are ever unlocked. Collecting power-ups, using boosters, clearing blockers and rescues never earn their achievements, even when players reach the counts. Every achievement whose threshold is met should unlock when achievements are checked.

Right now CheckAchievments, when gameConfigs.ForMobile is set, calls only checkLevelsBasedAchievements. Its comment says so outright. The power-up, booster, blocker and rescue-and-blocker checks exist but are never reached from here, so collection counts in GSConfig.objCollectList never lead to an unlock. The fix is to call all four of those checks alongside the level check, inside the same ForMobile guard, and to update the comment. I am not adding new unlock logic, because the per-category thresholds probably already live in those methods.

The test should first pin down that a fresh state unlocks nothing. Then it sets levels unlocked to "40", sets a few objCollectList entries (indices 0, 5, 10 and 14), and asserts the exact ordered sequence of unlockAchievement calls. That order is 5, 6, 7, 8, 0, 15, 20, 27, 28. Checking the exact order catches both missing unlocks and thresholds that are met too early.